The heal skill 223009 includes dead allies when it picks its targets, so corpses get a heal entry. The other heals leave dead allies out. This one should do the same, so that a heal never picks a dead unit.

In SkilId_223009.GetTarget, the loop over BattleDataManager.Ins.all_Unit_List adds every unit whose unitTeam matches the caster's team. It never looks at life state, and the doc comment even says dead allies are not filtered. So a dead ally gets a target entry. A heal could then land on a unit that is already dead, or simply waste its entry there. The smallest fix that matches the other heals is to add a unitLife != State.UNIT_LIFE.DEAD check to the same team condition. That keeps the loop and its order as they are. I am not adding a separate pass, or filtering in the callers. The doc comment also has to change to say dead allies are excluded.

A test should set up a second P1 unit marked dead. It should then assert that GetTarget from the attacker returns only the attacker's own GameObject. That pins down both that the living caster is kept and that the dead ally is dropped.